Several agent methods stage their return value in a throwaway local, assign it, and then return it. This adds noise without changing behaviour. The code should return results directly so it reads more cleanly, and what each method returns must stay exactly the same.

In the config reader, the loop splits each line on '\u001E'. When a line has five fields and either the first field is "True" or there is only one line, it builds a clsSqlInstanceInfo from fields 2, 3 and 4. It stores that in objSqlInstanceInfo and then returns it. The local does nothing but hold the value for one statement. The same habit shows up in the logging and session code, where a `result` variable is assigned (inside a using block in the session code) and returned afterward. I'll return the object initializer directly. The sibling methods get the same cleanup, and returning inside the using still disposes the command.

I need to check whether objSqlInstanceInfo is declared earlier and used anywhere else in the method, for example in a fallback return after the loop. If it isn't, I should drop the declaration too, so it doesn't sit unused. The condition keeps its odd non-short-circuit `|` and its precedence, and I'm not changing it here. A test should pin down that a single-line file and a line whose first field is "True" both still yield the server, user and password from fields 2–4.